Game code reaches shared managers (LocManager, SoundManager, UGUIHelper, LoginManager, LobbyManager and others) through a generic singleton accessor named RenteZo. The name says nothing about what it is, so anyone reading the player-seat, fee and all-in display code has to go look it up. Every call site should reach these managers through the clearly named MonoSingleton accessor instead, across the PointGame and Game5 views and anywhere else it appears. Nothing visible to players should change: the same localized strings, fee text, all-in label and click and throw sounds should appear exactly as now.

In this seat view every access to a shared manager other than UIManager goes through RenteZo<T>.GetInstance(). The all-in branch sets mChipsText.text from LocManager's KEY_GAME5_USER_GOLD_ALLIN text. The fee display builds a string from KEY_GAME5_FEE with "{MONEY}" replaced by the fee amount. Sometimes it shows at once (delay -1), and after a settlement it waits 1.5 seconds. OnClickForUser and NotifyShowFourthCard play sounds through SoundManager, with sound names that LocManager resolves. OnClickForUser also compares the UGUIHelper info-detail prefab name with the top page to decide whether to close the page. The logic is fine. The trouble is the accessor's name, which is unclear and hides that these are MonoBehaviour-style singletons.

The fix is a pure rename at each call site: RenteZo<X>.GetInstance() becomes MonoSingleton<X>.GetInstance(), and the rest of each expression is untouched. I could add a local alias or cache the LocManager instance in a field to cut the repetition. That would change the shape of code beyond the naming problem, though, and a mechanical swap is easier to review across many files. The sibling PointGame seat and lobby code and the Game5 player view already follow the same pattern, and jackpot-purchase clicks use LoginManager the same way. So I keep this file consistent with them and change nothing else: no reordering, no caching.

This only holds if MonoSingleton<T> offers the same GetInstance contract for each type used here, which are LocManager, SoundManager and UGUIHelper. I still need to check that its generic constraint accepts all of them and that its lazy creation and lookup behave the same way. Otherwise the first call could create a second manager instead of finding the existing one. If GetInstance can return null before the manager exists, that behaviour should also be unchanged. Today's callers assume a non-null result.

Every other reference has to move in the same step, or the build breaks in a half-renamed state. That covers the other PointGame views, the Game5 player view, the jackpot purchase panel, the LobbyManager use in the sit-down handler, and probably further files. Once everything is converted I want a project-wide search for RenteZo to come back empty. Whether the old type is then deleted or left as a shim still needs a look. Leaving it around would invite new uses of the unclear name.

Compiling is the main check. After that, a play-mode or UI test should confirm the visible results. A seat with zero chips and all-in checking shows the localized all-in label and the "touxiang" head overlay. A positive feeJetton shows the fee text with the amount filled in. Clicking an avatar plays the click sound and toggles the info-detail page closed when it is already on top. The fourth-card reveal plays the throw-card sound.